In the FAQ questions management dialog, saving a question with a required field left empty goes straight to the server. The user gets a generic "request is not valid" error back. The form should stop the save itself and mark the empty field inline. The dialog must stay open with the entered values kept.

Right now the create and update handlers in FaqQuestionsManagement call FaqQuestionAdminAppService.CreateAsync or UpdateAsync at once. They never ask the MudBlazor form whether its fields are valid. So a blank Text field only gets caught by server-side validation, which comes back as "The request is not valid." plus the member message. The inline field validation the form already has gets skipped. I'll call Validate on _createForm or _editForm before the service call and return early if IsValid is false. Returning early leaves NewEntity or EditingEntity untouched, and the dialog stays open. I guard on null because the form reference may not be bound yet. I keep the server call and its error handling as they are, since server rules can still reject input the client accepts.

The existing test asserting the server message needs reworking. It should check that exactly one field inside the dialog carries aria-invalid. It should also check that the server message is absent, the typed title "Q three" is still in the input, and the item count is unchanged at two. An equivalent edit-path test would probably be worth adding.